On the map selection screen, the star total keeps growing every time the page is reopened, because the same page's stars get counted again. Switching pages can also leave stale stars lit on a map slot. The total should show only the current page's earned stars, and each slot should light exactly as many stars as that map has.

In the OnEnable page setup, totalStar is never zeroed before the loop over indices beginIndex to endIndex. Every map with state 3 then adds its star count again on each enable, so the total inflates. The star display has a related flaw. The clearing loop turns off only the first curMap.star children of starMap, which are the same ones the next loop switches back on. A slot that earlier showed more stars, say from another page using the same maps transforms, keeps the extra stars lit.

I'll reset totalStar to 0 just before the loop. That way each enable recomputes the total for the current page only. For the stars, I'll clear every child up to starMap.childCount and then light the first curMap.star, which works no matter how many star objects the prefab holds. A test should enable the page twice and check that the total is unchanged. It should also switch from a page with more stars to one with fewer and check the lit counts.